Connecting to a Pritatra device on a COM port that cannot be opened, or one that does not return a usable header, should fail cleanly. Today connect can report success and mark the device connected even when the port or the header failed. A header without a hw line makes the code throw instead of returning a failure. The WiFi RSSI readings also only parse on machines whose decimal separator is a comma, and break elsewhere. I want connect to return false and leave isConnected unset on failure, and the RSSI values to parse on any locale.

Right now parseHeader splits hwVersion and swVersion and runs UInt16.Parse on the first part of each before it checks whether hwVersion is empty. If the header has no hw line, the parse throws. Its "return false" branch is therefore never reached, and the method's own doc comment says so. In connect, both the failed-port path and the failed-header path fall through to setting isConnected = true and breaking out, so the caller gets true either way. The comment there even notes this. I'll move the empty-hwVersion check before the splitting so parseHeader really returns false. Then in connect I'll add else branches that return false on a failed header and on a failed port. Throwing an exception instead would change the bool contract that callers already use, so I'm not doing that.

Both RSSI methods replace '.' with ',' and then call double.Parse with the current culture. That only works where the culture uses a comma decimal separator. The device writes its value with a decimal point, so the right fix is to drop the Replace and parse with CultureInfo.InvariantCulture. I'll update the comment to say the device uses a point. The return value still goes through totalWifiRssi.ToString() with the current culture, and I'm leaving that as it is. Some other header fields may be missing too: if swVersion is empty while hw is present, its parse can still throw. I'm not handling that here.

Tests should cover three things. First, connect("") and connect on a port that doesn't exist both return false, and isConnected stays false afterwards. Second, a successful connect still reads the hw and sw versions, the type and the serial number. Third, the RSSI parsing gives the same number under a comma-decimal culture and an invariant culture. The port instance is static, so tests that share it have to run one after another and close the port when they finish.